Paying an open voucher (Vale) instalment from Aluno › Recebimento › Vale › Pagar is only checked for cash. Nothing confirms that a credit-card payment made there is saved correctly: that it keeps the card operator, the brand, the number of instalments and a compensation date based on the operator's credit settlement days. The voucher screen test should also pay part of the instalment by credit card. It should then confirm that both payments are stored as entered and that the balance drops by their total, so a broken card path shows up.

Today `OpenVoucherInstalmentIsPaidFromTheVoucherList` creates an active Vale movement for student 3 and opens the list's Pagar. It picks "Dinheiro" in `cmbEspecie`, inserts one payment and saves with `ExecSalvar`. It then checks that the balance is 50, so 30 was paid, and that the single active child movement reads "DIN 30 1 1". That covers the cash branch of the payment editor only. The card fields on the same form (`cmbOperadora`, `cmbBandeira`, `nudParcelas`) are never filled, so a regression in how a card payment against a voucher is written would go unnoticed.

I'll extend the same scenario instead of writing a separate test. The voucher, the form-opening code and the message-box capture are already in place. A mixed payment of cash plus card in one Pagar is also closer to real use than two separate sessions. After the cash insert I set `txtValor` to "20,00" and switch the species to "Cartão de crédito". I choose the operator and "Visa" with `FindStringExact`, set three instalments and insert again before saving. The expected balance then becomes 30, which is the old 50 less the 20 paid by card.

The operator needs a known compensation rule, so I create one rather than rely on whatever the database holds. Right after `Abrir()`, before the voucher and the form exist, I insert an active row into `tbl_operadora_cartao`. It gets a `Marca("OPERADORA")` name, which is probably unique per run, and `dias_compensacao_credito` of 30. It has to exist before Pagar opens, because the combo probably loads its items when the form is built. If the name is missing, `FindStringExact` returns -1 and the card insert would fail or go in without an operator. I'm assuming a "Visa" brand already exists in `tbl_bandeira_cartao`. That still needs a look in the seed data.

With two active child movements now, the cash query could return either row. I'll add `ORDER BY M.[id]` so it reads the first one inserted, the cash payment, and keep the "DIN 30 1 1" expectation unchanged. The card check is a separate query. It inner-joins the operator and brand tables on `cartao_operadora_id` and `cartao_bandeira_id`, which leaves out the cash row. It builds operator name, brand name, `parcela`/`parcelas` and the day difference between `parcela_compensacao` and `CURDATE()`. The expected value is the operator name, "Visa", "1/3" and 30. If the save writes one row per card instalment, this scalar probably reads only the first one. So I expect "1/3", and the 30 days pins the first instalment's compensation to the operator's credit days.

There are edge cases. The day difference is measured against the database's current date, so a run that crosses midnight between save and assert could be off by one. I accept that, as other date checks in this suite do the same. The decimal separator matters too: the value is typed as "20,00" to match the locale the form parses, as the rest of the suite does. The comment above the test also needs updating to say the instalment is paid in cash and by credit card. It should say the card payment is written with its operator, brand, instalments and compensation day.

The test should pin down four things. The balance is reduced by the sum of both payments. The cash payment is unchanged in species, value, employee and operation. The card payment carries the chosen operator and brand. Its instalment numbering is 1 of 3, and its compensation date is exactly the operator's credit days from today. The existing guard on a child movement existing after save stays as it is and still reports the captured message boxes when it fails.